DeviceInfoManagerImpl has naming problems. The constructor parameter has the same name as the field it is stored in, which is confusing to read. The private helper that resets the device manager pointer has a crude name that does not say what it does. Both should get clear, descriptive names, with no change in behaviour.

The constructor takes a TSDeviceManager pointer named m_pDeviceMgr, the same name as the field, and assigns it with this.m_pDeviceMgr = m_pDeviceMgr. That compiles and works, but the parameter shadows the field. Anyone reading the body has to notice the "this." to know which is which. If a later edit drops the prefix, the line becomes a silent self-assignment and the field stays unset. I'm renaming the parameter to pDeviceMgr, so the m_ prefix marks fields only, as it does for the other members.

The private method NullThisShit only sets m_pDeviceMgr to null. I'll call it ClearDeviceManagerPointer so the name says what it does and is fit for the codebase. It is private, so its callers are probably limited to the partial class, likely the Dispose path, and they still need a look. Each call site in the other partial files has to be renamed too, or the build breaks. Nothing changes in behaviour. Existing tests should still show that a null manager leaves empty strings and that disposal clears the pointer.